The receive-packet handling in the device subclasses compares incoming bytes against bare hex literals for the start/end-of-transmission markers and the acknowledgement codes. These values already exist as named protocol constants in the base device class. Using numbers here makes the framing logic hard to read and lets it drift from the protocol definition. The handlers should use the shared names, with no change in behaviour.

In OnDataReceived, this handler looks for frame boundaries in m_buffer with Array.IndexOf. It searches for (byte)0x01 and (byte)0x04. It treats a one-byte packet of 0x41 or 0x38 as an acknowledgement and clears the buffer. It checks for 0x39 in the short-packet firmware path. These are the same values that DeviceRenvaVel declares as SOT, EOT, ACK (65), FW_DONE (56) and FW_ACK (57). Those constants are private, though, so subclasses can't use them, and that is probably why the literals were copied in. I'll make those five protected in the base class and use the names here and in the sibling handler. That beats new local constants, which would just duplicate the protocol table. FROM_PC and FROM_BOARD can stay private because nothing here uses them.

Each literal has to map exactly: 0x41 to ACK, 0x38 to FW_DONE, 0x39 to FW_ACK. Because SOT and EOT are typed byte, the Array.IndexOf overload stays the byte one. The old casts existed for that reason, so dropping them is fine. The conditions themselves must not change, including endByteIndex >= 4 and the receivePacket.Length <= 2 branch. Existing packet-parsing tests should pass unchanged. A small test feeding a framed packet, a lone ACK, a lone FW_DONE and a short FW_ACK fragment would pin the behaviour down.